A player whose saved recent-items data has recent decorations but no recent emoticons, for example data saved before emoticons were tracked, cannot send an emoticon from the table chat properly. Sending should work, close the chat popup, and save the emoticon as recent.

UpdateRecentEmoticonItem checks for a duplicate by calling Contains directly on Instance.m_data.RecentEmoticon. When the saved "RecentItem" JSON has no RecentEmoticon key, that list probably stays null after loading, so the check throws. The emoticon click then fails partway: the popup probably does not close and nothing is saved. UpdateRecentDecorationItem reads Instance.m_data.RecentDecoration the same way and has the same weakness for the opposite case. The static accessors RecentEmoticonItem and RecentDecorationItem probably create the list when it is missing. Sending the Contains checks through them fixes both update methods without a separate null check in each. The Remove and add calls that follow still use m_data directly, but by then the list exists.

The test should save JSON holding only RecentDecoration, launch, and wait for the main menu and a connected player. It then goes to a table, opens chat and clicks an EmoticonItem. It should check that ChatPopup closes and that the saved JSON holds a RecentEmoticon array with only that item's ID.